On the POS form, unticking the invoice checkbox overwrites any receipt status with "Receipt", including one already set to "Deleted". The stock update also keys off the status text, so an invoice whose status has changed starts deducting stock. Status and stock handling should stay consistent.

Today chkInvoice_CheckedChanged sets cmbReceiptStatus.Text to "Invoice" when the box is ticked. Whenever it is unticked, it sets "Receipt", even if something else has already changed the status (for example to "Deleted"). The save routine then decides whether to skip the stock loop by comparing cmbReceiptStatus.Text to "Invoice". That is fragile, because by the time the stock update runs the box can already say "Deleted", and the invoice would then deduct stock. So I make two changes. First, the uncheck branch resets to "Receipt" only when the current text is still "Invoice", which means a hand untick and nothing else. Second, the stock skip uses the invoiceSpy flag instead of the display text. I should confirm that invoiceSpy is set reliably for every invoice path before the stock loop runs.

Tests should cover several cases. Unticking with the status at "Deleted" leaves it unchanged, and unticking with the status at "Invoice" gives "Receipt". An invoice whose status box reads "Deleted" still takes no stock, and a normal receipt still deducts stock. Separately, after a barcode lookup I select the text in txtNoOfItem before focusing it, so the cashier can type the quantity over the old value.